In the Revit groups form, clicking a group row while a group type is chosen in the type combo box (so the name box holds that type's prefix) loses the selection. The name box gets the group's name, but the grid no longer has a selected row, so Add, Remove and Purge find no group to act on. The clicked row should stay selected.

The grid's selection handler in RevitGroupFrm returns unless exactly one row is selected. It then reads the group name from the first cell. When a group type is chosen, it resets groupNameComboBox.SelectedIndex to 0 so the type prefix doesn't carry over, and after that it writes the group name into textBox_GroupName. Resetting the combo probably fires its own handler, which ends up clearing the grid's selection. The text box still shows the right name, but SelectedRows is empty by the time Add, Remove or Purge looks at it. I could try to stop the combo handler from touching the grid, but that means tracing its side effects and perhaps adding a guard flag. The simpler fix is to hold on to the selected DataGridViewRow before the reset and set Selected back to true right after it. Because the handler only carries on when exactly one row is selected, capturing SelectedRows[0] before the reset is safe. Restoring the selection re-enters the handler, but by then the combo is already at index 0, so the reset branch should probably not run again.

The test opens the form, chooses "New Window Group", and marks the RG_ALL row selected. It then checks two things: that RG_ALL is the single selected row, and that textBox_GroupName reads RG_ALL.